Auto-save files are always EFS-encrypted when encryption is possible, and the user has no setting to turn that off. Users want an "Encrypt auto-save files" option that decides this. Some people need plain auto-save files, for example on machines or folders where EFS causes trouble.

Right now AutoSaveManager encrypts the written file whenever `_efsEnabled` is true and `CanBeEncrypted(filePath)` passes, and `_efsEnabled` is set again through ResetEfs, so encryption is tried once per ResetEfs. No user setting takes part in that. I want to read `SettingsManager.Current.EfsEncryption` at the point where it encrypts, next to `_efsEnabled`. Reading it there, instead of caching it when Start runs, means a change in settings applies on the next tick with no restart. I'm also updating the class summary so it says encryption depends on the option.

While I'm in the class, I'm renaming Start's parameter from `freshStart` to `restoreContent`. EditorForm already calls `Start(restoreContent: false)`, and the name fits better: when it is true, the first tick saves even without an edit. Any other callers that pass the argument by name need a look. One test should turn the option off and check that the auto-save file is written and left unencrypted. Another should check that with the option on, encryption is still attempted once per ResetEfs.